A recovery deep link that opens the app from cold can be handled before the login/sign-up screen has finished its delayed start. The token check then gets interrupted, or the screen ends up half-initialized. The recovery link should be checked only once the login screen is ready.

Today the Update in LsuManager reacts to DeepLinkHandler.needReview as soon as the flag is set. It clears the flag, calls StopAllCoroutines and hands over to lsuLogin.ContinueRecoverProcess. When the game is launched by the link, Start is probably still waiting inside its delayed coroutine at that point. StopAllCoroutines kills that coroutine, so the LogScreen call and lsuStart.StartLoginSignUpProcess never run. The existing comment treats stopping the delayed Start as intended, but that is exactly what leaves the screen broken.

I'll add a private initDone flag, set it right after StartLoginSignUpProcess returns, and have the needReview branch return early while it is false. Because needReview stays set, the review simply runs on a later frame. The early return also skips any lower-priority checks further down in Update until init finishes, and that is what I want. The test should start the game, feed a forged recovery link, and check three things: Lsu becomes the active view, needReview gets cleared, and the error audio clip plays.